The CAD provider can draw vector geometry into a view but has no way to place a bitmap image in it. Print layouts sometimes need embedded raster content, such as logos or scanned pages, drawn between two corner points. Callers should be able to hand over raw RGBA or RGB pixel data with its dimensions and have it appear in the view.

The provider already wraps the native qv_ calls. It builds elements with BeginElement and EndElement and attaches them using qv_assignElementToView on m_view. It also keeps an m_tileID counter, which suggests tiles are already defined by ID somewhere. The cleanest route is to reuse that machinery. I take the next ID from m_tileID, register the pixel buffer with qv_defineTile, and pass the alpha flag as 1 or 0 with QV_RGBA_FORMAT. Then I reference the tile from a one-by-one qv_addMosaic2d inside a fresh element. This is simpler than drawing individual pixels or adding a separate image API.

The mosaic needs four corners, but callers only think in terms of lower-left and upper-right. So I derive the other two corners and list all four in order around the rectangle, which limits this to axis-aligned placement. A stackalloc buffer keeps this free of heap allocations, which is one reason the method is unsafe; the byte pointer it takes is the other. The caller must supply width times height texels, with four or three bytes each depending on isRGBA. Nothing checks this, so it belongs in the doc comment. The element is assigned to the view immediately, with no opt-out flag. I still need to confirm that qv_defineTile, qv_addMosaic2d and QV_RGBA_FORMAT are declared with matching signatures. A test should check the corner ordering, that each call gets a distinct tile ID, and that both the RGB and RGBA paths render.